The text-line hopper does not measure windows with the same display scale as the playground that hosts it. It works out its own scale from the stage window, so its hop targets and row geometry can drift from the playground's idea of where things are. Also, when the hopper cannot read a window's surfaces, the hop just stops: nothing happens, and the host's "no target" fallback never runs, so the pet sits there without reacting. The hopper should use the host's scale, and a failed read should end the same way as a window with nothing to land on.

Today `TextLineHopper` takes a `Func<double> now` in its constructor and reads the scale itself through `Scale => Screens.Scale(_stage)`. The playground passes `() => _clock.Elapsed.TotalSeconds` for that slot. The other helpers built next to it, `DesktopIconPusher`, `ProgressBarWatcher` and `TaskbarAlertWatcher`, are given the same clock lambda. In their case I'm fairly sure the slot is meant to be a scale, so the clock is going in where a scale belongs. Whatever the exact cause, the playground owns the scale all these helpers should measure with. The hopper working out its own from the stage can probably disagree with the playground's `Scale`, for example in how the per-monitor value is chosen, and then `Own(scale)`, `WindowGeometry.BoundsOf` and the planners are off from the rest of the playground.

My plan is to turn the fourth constructor argument into a scale provider, `Func<double> scale`, and have `Scale` call it. The hopper then keeps time itself with a private `Stopwatch` started at construction and exposed as `Now`. Every time value the hopper uses is compared only with others from the same source: the cooldown checks in `_rows.CanScanNearby` and `RecordWindowHop`, `_rowNextAt`, and the `_rowScannedAt` rescan interval. A monotonic clock private to the hopper keeps those comparisons correct. I still need to confirm that `UiRowPerchPlanner` never mixes these stamps with times from outside the hopper.

There is an obvious alternative: leave the clock parameter and add a fifth for the scale. That would widen the playground's call site for no gain. The tradeoff with the swap I'm choosing is that the signature keeps its shape, `Func<double>` in the same position. Any call site I forget will still compile and quietly pass a clock as the scale, which is the same kind of mix-up I'm trying to get rid of. So I'll check every place `TextLineHopper` is constructed, and update the playground to pass `GetLineHopScale`. Alongside that, the icon pusher gets `GetIconPushScale`, and the progress and taskbar watchers get `() => Scale`. One cost is determinism. The playground seeds its cursor gate from its own clock so that gate runs the same way for a given seed, and the hopper's timing will no longer share that clock. Its cooldowns only set how often hops happen, so I accept that.

The second fix is in `Scan`. At the moment, if the off-thread read fails, the continuation clears `_hopping` and returns without calling `then`. `TryNearbyUiHop` has already returned true, so its caller thinks a hop is underway, but `onNoTarget` never fires and the playground's fallback never runs. I'll have a failed task pass an empty `List<UiSurfaceRect>` to `then`, so the caller takes the same "no way" path it takes for a window with nothing usable. The stale-generation check and the `PetShown`/`Dragging` guard still come first. A stale run, or a pet that is hidden or being carried, still ends with no callback, which is right: those cases were cancelled on purpose.

For edge cases, I need to check every `then` passed to `Scan` to make sure an empty list is handled and never indexed blindly. In the nearby-hop path, `UiSteppingPlanner.PlanNearbyHop` should return null for an empty pool, and that leads to `onNoTarget`. The row-rescan path that uses `_rowScanInFlight` needs the same check. It also has to clear the in-flight flag when the read fails, or the row watch could wait forever. I'll update the `Scan` summary to name the picked-up case too.

A test should pin down that a failed surface read in a nearby hop calls `onNoTarget` exactly once and leaves `_hopping` false, and that a stale generation calls nothing. It should also check that geometry follows the injected scale and not the stage's own, and that the cooldown gating still holds when time comes from the hopper's own clock.